The flow-stability loop in this diagnostic test hardcodes its own tuning values. These are the retry limit, the number of log rows averaged per pass, and the log columns for sample and first dilution flow. The same values are also written out separately in the other flow tests, so changing a column or a limit in one place can leave the tests disagreeing with each other. The loop also carries unused working variables and a flag whose name does not describe what it tracks. I want the test to use the shared definitions and read clearly, with its behaviour unchanged.

Right now the method declares its own values: MAX_UNSTABLE_ATTEMPS as 5, number_of_flow_readings as 100, and the literal columns 47 and 50 for sample and dilution flow. On every pass of the while loop it allocates sampleArray, dilArray and a 2D flow_array, then immediately overwrites all three with the results of getArrays and splitArray. It sets array_count to 2 twice, and it assigns idx to 0 and then 1 only so it can pass idx to splitArray. None of this does anything. The flag flow_resumed is passed by ref into testFlowsStable, but the name says nothing about what it holds. It starts true, and from how it is used it seems to track whether the sample flow is stable.

The real need is consistency. The dilution value test and the ramp test each hold some of the same numbers in their own form. The main flow check already uses c_RowsToRead, c_SampleFlowIdx and c_DilutionFlowIdx. I will point this method at those shared constants, plus one shared constant for the stable-attempt limit, and do the same in the sibling tests. Copying the literals into one more place would not fix anything, because the drift comes from having many copies. I will also stop using c_RowsToRead as a Thread.Sleep argument in the log-reading code and give the sleep an explicit 100. A row count should not set a delay.

To keep behaviour the same, the shared retry limit has to equal 5, and c_RowsToRead has to equal the old 100 rows. Both need a check where they are defined. The loop condition stays `unstable_count <= limit` and the cancel check stays `unstable_count > limit`, so there is still exactly one pass past the limit that posts "Max stable flow attempts exceeded." and cancels the worker. The column order passed to getArrays must stay sample first and dilution second, because splitArray indices 0 and 1 depend on that order. The renamed flag keeps its initial value of true.

A test should drive this loop with a log where the flows never settle. It should confirm that the worker is cancelled after the same number of passes as before. It should also confirm that getArrays is asked for the same row count and for the sample and dilution columns in that order. Finally, with stable data, the averages and the result from testFlowsStable should not change.